If the user clears the M25 message selection while a message is still loading, the load completion crashes. It should not crash, should not cache the stale result, and should release the loading guard so later selections load normally.

When a load finishes, the completion code compares `currentlyLoadingItemId` with `SelectedM25MessageItem.Item.DocumentId` without any null check. If the selection was cleared during the load, that throws. The `else if` branch after it only releases the guard and reloads when `SelectedM25MessageItem?.Item` is non-null. So with an empty selection, even if the first check were safe, nothing would reset `currentlyLoadingItemId`, and the guard would probably stay stuck. Because this code reads the selection off the UI thread, reading the property twice can also give two different values.

I'll read `SelectedM25MessageItem?.Item` once into a local and use it for both the null check and the id comparison. The fallback becomes a plain `else`, so any mismatch, including a cleared selection, releases the guard. I still need to check that the body of that branch copes with a null selection when it triggers the reload. A test should clear the selection mid-load and check three things: no exception is thrown, nothing is cached for the old id, and a later selection loads.